Clinic staff cannot record or look up breast pumps issued to a woman. They also cannot check which certification she holds today. The certification data service has no way to read or save these issuances. It also cannot list the issuance questions or return today's active certification, and screens need all four.

Today the certification service contract ends at UpdateDataItem. The BreastPumpIssuanceContact model now carries IndividualID, IssuedDate and IssueSignatureID. It also has shared helpers that call DataServicesFactory.GetCertificationDataService() for contacts, questions and active certification, plus an instance save. The proxy class is set to implement the matching members. So the interface needs four operations: GetBreastPumpIssuanceContacts(IndividualID), SaveBreastPumpIssuanceContact(Contact) returning the new ID, GetBreastPumpIssuanceQuestions() and GetActiveCertificationDetails(IndividualID). Each one is marked OperationContract, or it is not part of the service contract. The service side still has to implement them, and I need to check that.

I keep GetBreastPumpIssuanceQuestions without parameters and let the model filter on IsActive and order by SortOrder. That keeps the contract small, at the cost of always sending every question. GetActiveCertificationDetails returns Nothing when no certification is in force today, and callers must handle that. Tests should check that a save returns an ID that comes back from a later read for the same individual. They should also check that a woman with no active certification gets Nothing.